When a deleted short entry comes right after orphaned long-name entries from another file, the FAT32 deleted-file scanner gives it the wrong long name. For example, a deleted "OLD.BIN" that follows the leftover long name of "Notas.txt" gets shown as "Notas.txt". Recovered names must be trustworthy, so long names should only be attached when they truly belong to that short entry.

Right now the scanner collects the deleted LFN entries that come before a deleted short entry and compares their checksum with the short name. Deletion overwrites the short name's first byte with 0xE5, so the code works that byte back out of the checksum as restored[0], and then returns longName. The trouble is that every checksum matches some first byte. So the checksum test always passes, and any stray LFN run is accepted. What actually rejects a wrong name is whether the recovered byte could really begin the short name made from that long name. That means the long name's first character, after leading dots and spaces are dropped, in upper case. If the character is one of +,;=[] it becomes '_'. For a non-ASCII first character I accept '_' or any byte at or above 0x80, since the OEM code page is unknown. If the byte does not fit, I return null.

The test image now has an orphaned "Notas.txt" LFN with checksum 0x69 placed just before the deleted "OLD.BIN". That byte probably works out to something other than 'N'. The test should confirm that OLD.BIN gets no long name, and that "Informe final.txt" is still recovered.